Copying a table's structure from one database to another does not reliably carry over column defaults or text columns. A column with a string default such as 'open', or a datetime column defaulting to current_timestamp, should arrive in the target with the same default: the string stays a quoted literal and the timestamp stays a function call. A text column should arrive as mediumtext. Without this, generated schemas either fail to build or quietly differ from the source.

The existing migration test builds ORDERS in the source with a numeric default (AMOUNT default 0), a comment, a primary key and an index. It reads the structure with DBInit.GetSourceDBInfo and replays it on the target with RunSqlScript. It then checks only the column names, AMOUNT mapped to double, the NOTE comment, ID being NOT NULL, the key and the index. Nothing covers a quoted string default, a function default or a text type. The script generator probably writes the DATADEFAULT value it reads from the source in a single uniform way. That can wrap current_timestamp() in quotes, or quote a value that is already quoted. The text-type mapping also still needs a look to confirm what it currently produces.

My fix is to tell literal defaults apart from expression defaults when I build the column clause, and to map text to mediumtext. I do not want to special-case this one table in the test. The AMOUNT default of 0 has to keep working, and so do columns with no default at all. Other files change alongside this one, but they are tests of other features (DynamicMethod, parsetext, BackgroundThread), so none of them holds the generator I end up touching.

The test should extend ORDERS with CREATED default current_timestamp, STATUS varchar(10) default 'open', and BODY text. It should expect all six columns on the target. In one assertion it should pin BODY's COLTYPE as mediumtext, STATUS's DATADEFAULT as 'open' with its quotes, and CREATED's DATADEFAULT as current_timestamp(). The earlier checks on type, comment, nullability, key and index stay in place so nothing regresses.